In the form's background query for initial data, registration-data querying can be left switched on. When the last-period query is skipped, or when an exception interrupts the work, the querying state is never ended. Later registration-data reads may then keep behaving as if a query were still running. Every path that starts querying and does not deliberately return early should end it. Separately, a second run of the invoice-data background worker should not carry over a success flag from an earlier run.

Today BackgroundWorkerQueryQc_DoWork calls RegistrationDataReader.BeginQuerying right at the start of the try block. The only call to EndQuerying sits in the success branch of the last-period query, just after UpdateAccountRegistrationData. When that query is skipped (for a T061001005GzHelper with no draft open), nothing ever ends querying. The same happens when anything after BeginQuerying throws: the catch only stores the exception in e.Result.

I will track a local querying flag. It is set right after BeginQuerying and cleared wherever EndQuerying is called. I will add an else branch for the skipped case that ends querying, and in the catch I will call EndQuerying only if the flag is still set. I prefer this to a finally block because the success path has to end querying before HasUpdateRegistrationData and Helper.Refresh run, so that order stays as it is. A guarded catch also avoids calling EndQuerying twice after it has already run on the success path. The sibling T061001038 form has the same shape and needs the same guard in its catch.

BackgroundWorker_DoWork relies on successSign. That flag is probably only ever set to false when a step fails, so once a run fails, every later run also looks failed. Setting it to true at the start of each run fixes that. Tests should check that querying is ended on the skipped path, on the success path, and after an exception thrown mid-work, and that a failed invoice run followed by a clean one reports success.